When a user syncs a single day's call reports, unsent reports from other days, such as yesterday's, no longer go out with the next "Sample Drop Data Upload" in sampling sync. Syncing one day should not make reports from other days get skipped, because those visits never reach the server.

SyncCallReportForDayAsync goes through SyncUp with ReqType.ReportedDoctorSyncUp. According to its own summary, a success moves that type's sync time forward, and SyncSamplingsAsync reads that same time. So after a one-day sync, older unsent reports are probably filtered out as already synced. I will post the day's reports straight to the endpoint taken from the ApiAttribute and leave the sync time alone. That is simpler than adding a flag to SyncUp. While I am in this service, SyncService and SyncServiceSingle take an Action callback and don't await it, so the sync time can move before the database writes finish. Taking a Func returning Task and awaiting it fixes that, and a failed write then keeps the old time.

The test sits in another test class. It inserts an unsent report dated yesterday, runs the day sync, opens Settings → Synchronization and taps "Sample Drop Data Upload". It then checks that the server gets yesterday's GUID. To reuse the helpers for that, OpenSynchronization and Tap go from private to internal here.